Across the Silverlight modules, code that checks or sets an object's PersistenceState uses several different names for the same "pending delete" idea, and also mixes names such as Modify and Unmodified. Some of these uses no longer match the shared enum. The goal is for every module to use the enum's single set of names, so the client builds again and deleted lines are skipped the same way everywhere.

In this reception-of-materials view model, the loop over FacturaDeCompraLinea items copies NroFactura, Empresa and other header data onto each line. Before copying, it skips lines whose PersistenceState is Deleted or Proposed. Other modules spell the same check with Delete, ToBeDeleted or WaitingForDelete. The enum now names the "marked but not yet removed" state MarkedForDeletion, so I use that name together with Deleted. Proposed is an odd match for "pending delete" here and probably never fit. With MarkedForDeletion, the loop skips the lines the user has marked as removed and still fills in the rest, which is how the invoice module already works.

The import list changes as well. ServiceAccess now looks like a static class, so it needs using static rather than a namespace import. The Gama.Commons imports seem unused, and I remove them, but the project must still compile without them. Other files get the same kind of rename: Modify becomes Modified, and Unmodified becomes Unchanged. A test should confirm that a line in MarkedForDeletion state does not receive the header's NroFactura or Empresa, and that an unchanged line does.